The results screen menu controller's GUI drawing and leveling-bar code has needless clutter: explicit Texture2D casts on textures passed to GUI.DrawTexture for the track and car unlock screens, and a throwaway local that only copies the new level progress before lerping. I want this tidied so it reads plainly, with the results screen behaving exactly as it does now.

Right now the leveling update copies um.progressLevelNew into a local, levelProgressNew, and uses it only once as the target of Mathf.Lerp(levelingBar, ..., Time.deltaTime * 2f). Nothing else in that block reads it, so passing um.progressLevelNew straight into the lerp gives the same result each frame. The later check that levelingBar has reached 1f is untouched. In the unlock screens, trackUnlockScreens[currentTrack], dummyFullProgress and carUnlockScreen are each cast to Texture2D before GUI.DrawTexture. DrawTexture accepts a Texture, so if these fields are declared as Texture2D or Texture the casts add nothing. I still need to confirm the declared types. If trackUnlockScreens were an object array, dropping the cast would fail to compile, and then the right fix is to change the field's type, not to keep the cast.

I'm leaving the rectangles, labels, sounds and the firstOpen handling alone. I'm also keeping the comment that currentTrack must stay within trackUnlockScreens' length, because that indexing is not changed. There is no new logic to test. A successful compile, plus a quick pass through a results screen that levels up and unlocks a track and a car, should show the bar filling and both unlock images drawing as before.